The IsMeterDecayDisabled dependency property is registered with DSPGraphMeter as its owner type, but it sits among the other shared properties of the graph base class. Graphs other than the meter should be able to set and bind it, with two-way binding by default.

Within the Lanterex.Windows.Controls.Graphs namespace, IsMeterDecayDisabledProperty is registered with typeof(DSPGraphMeter) as the owner. The neighbouring registrations, such as MeterWidthProperty, live alongside it, and the CLR wrapper is probably declared on DSPGraphBase, which is where the property actually sits. WPF keys dependency properties by owner type, so the current registration ties the metadata to the meter subclass only. Other graphs deriving from the base, or the base type itself, probably don't see it as a proper owner. That loses the BindsTwoWayByDefault metadata for bindings outside the meter, though GetValue/SetValue still work there.

The fix is to change the owner to typeof(DSPGraphBase) and keep everything else as it is: the name, the bool type, the false default and the BindsTwoWayByDefault option. I'd rather not re-register the property on the meter or call AddOwner, because this one registration is all that needs correcting. I still need to check that MeterWidth and the other properties nearby don't have the same wrong owner. I also need to check that no XAML or other code refers to DSPGraphMeter.IsMeterDecayDisabledProperty by owner type. A test should set the property on a non-meter graph and confirm that a two-way binding updates its source.